Two problems with scene loading. If a scene loader is destroyed while its load is still pending, later loaders can stall, and the next scene never loads. Scene objects loaded additively also end up parented under the loader object itself, when they belong under the loader's parent. Loads should keep moving after a loader dies, and loaded content should sit under the loader's parent.

Right now UtilsLoadScene's OnDestroy does nothing. A loader that is destroyed mid-queue stays in loadingList, and the loader queued after it probably waits on it forever. The fix is to remove the loader from loadingList in OnDestroy. That is simpler than having each waiting loader check for null entries. Separately, root objects that are new since the alreadyLoaded snapshot get reparented with transform.parent = transform. That ties scene content to the loader's lifetime and hierarchy. Parenting them to transform.parent puts them beside the loader instead. I also need to take a fresh snapshot with MakeListOfExistingGameObjects right before LoadLevelAdditiveAsync. Otherwise objects created while this loader was waiting in the queue, including other scenes' content, would count as part of this load.

For tests, I'm extending the menu test so it asserts that the MENU scene root's parent is named "FirstScene". I'm also adding a test that builds two loaders, for A and then B, destroys the first one, and checks that B loads within 30 steps.